The automatic batch shipping process has two problems. It starts a batch even when moving the input file fails, so the batch runs with an empty file name. It also sets the job ID before finding out whether another batch is still running, so a dropped trigger still rewrites it. The process should skip a run when the file move fails, and it should only set the ID when a run actually proceeds.

Right now the handler builds `_uniqueId` from the current date as soon as it has a non-null settings object. That happens before it resolves `IBatchShippingAutoProcessFlag` and returns early because a batch is still in progress. So a trigger that is dropped still overwrites the shared ID field, even though it does nothing else. I'll move that assignment to after the early-return check, just before `CheckShippingOpen`. That way only a run that goes ahead touches it. The ID format itself stays date-based, so runs on the same day still share one ID.

The worse issue is further down. In the branch that moves the file, `fileName` ends up as "" if the move fails. The code then carries on to `setProcessingID` and builds the `BatchRunEventArgs` with that empty name, and a stale comment even admits this. I'll add an early return when `fileName` is empty at the end of that branch, and drop the comment. The other branch is left as it is. It probably needs a look to confirm it can't produce an empty name too. A test should cover two things: a failed move does not call `setProcessingID` and does not start a batch, and a trigger dropped because the flag is set leaves `_uniqueId` as it was.